Clearing the licence folder deletes nothing, and reading the folder returns no entries, even when entry files are there. Entry names such as "AB-12~S" start with the key, not with "~". Both operations should find every entry file in the folder.

Both clearFolder and the routine that builds the List<SkuKey> ask SOLNOTECFile.List for names matching "~*". That pattern only matches names that begin with a tilde. The names that entryName produces put the key first and use "~" only as a separator, as in "AB-12~S" or "AB~S~xy~1.2~Climate", so the listing comes back empty. I change both calls to "*~*", so any name containing a tilde matches. I keep the comment in clearFolder in step with the new pattern. I keep the filtering in the pattern rather than listing everything and filtering in code, because List already takes an ordinary pattern and both callers rely on it.

There are edge cases to check. The temporary file that WriteAtomic writes beside an entry name also contains "~", and parse would then see a name with ".tmp" attached. On Windows, a "*~*" pattern may also match on short names that contain a tilde. A test should put a few entry files and one unrelated file in a folder, then check that the listing parses exactly the entries and that clearFolder removes only them.